The test-only entry program runs each job in an extra application domain and unloads the domain afterwards. Under Mono, running these jobs one after another now and then ends in a native fault once an earlier domain has been unloaded, so the test run is flaky. Every job should instead run in a process of its own and report its answer as printed lines. The spreadsheet test already does this by hand. It should go through the same shared path as the other jobs.

Today the user-spreadsheet test builds its own ProcessStartInfo. It points it at the current process's main module with the test assembly and "xls-database" as arguments, redirects standard output, and sets the working directory, HOME and XDG_DATA_HOME to a fresh temp folder. It then reads all the output, waits for exit, and trims and splits the text into lines itself. The other jobs go through DataEntryProgram.Run, which uses an AppDomain, and that is what faults under Mono. I am moving Run to start a process. Because of that, this test no longer needs its own copy of the launch code. It needs a way to adjust the start info before the process starts, so I give Run an overload that takes an Action<ProcessStartInfo> first.

In the test, the callback sets the working directory and the two environment variables to the temp home. That keeps the spreadsheet isolated per run. The job now gets its printing from Main's common Console.WriteLine, so the test compares the expected array straight against the returned lines. Run has to do the trimming and blank-line removal that the test used to do, or the '\r' from Environment.NewLine and the trailing newline would break the equality. I still need to check that Run returns trimmed, non-empty lines.